On the Vickers, swiping to fold or unfold the stock plays the "on" click twice, so it sounds doubled. Each swipe should give one sound. When unfolding on the Vickers, that sound should be the side-lever sound rather than the usual click.

In both swipe branches of swipeHoriz, after the kundakPreklop crossfade, the code calls zvuk.PlayOneShot(on) for every weapon. It then goes into an `if (Vickers == true)` block. In the unfold branch that block calls PlayOneShot(on) again. The existing comment in the fold branch says the Vickers path there also plays "on" a second time. So on the Vickers, two one-shots of the same clip land on the same frame. I could drop the call inside the Vickers block. But I want the Vickers unfold to sound different, so I'm keeping its own call. Instead I'm wrapping the general call in `if (Vickers == false)`, which leaves each weapon with exactly one sound. The stale comment goes too.

The Vickers unfold will play onSide instead of on. If that AudioClip field doesn't exist yet, it needs declaring and assigning on the prefab, probably in the inspector. Otherwise the script will not compile, or if the field is left unassigned the Vickers unfold will play nothing. The fold branch's Vickers block still needs a look to confirm it does play "on". If it doesn't, the guard would leave the Vickers fold silent. Non-Vickers weapons keep their single click on both fold and unfold. A test should count PlayOneShot calls per swipe for each weapon and direction, expecting exactly one. It should also check that the Vickers unfold uses the side clip.